Resetting a test configuration parameter through the open workspace does not behave like the object-level reset. When a folder's "Browser" parameter is overridden and then reset via the workspace, the child test case should fall back to the default "Chrome". It should match the helper-based reset and be covered by a test.

The workspace method ResetTestConfigurationParameterToDefaultValue(obj, paramName) currently calls MyAPIConnection.ResetToDefaultValue. Its own comment says this differs from the object-level reset, which uses the test-configuration-specific call. So the two paths to the same operation go through different connection calls. The general one probably does not clear a test configuration parameter the same way, and the workspace route gives results the helper does not. I am routing the workspace method through MyAPIConnection.ResetTestConfigurationParameterToDefaultValue and updating the comment. I am not wrapping the helper, because the workspace receives a raw TCObjectBase and should stay a thin pass-through.

In the existing test, after the helper reset, I set the folder's "Browser" back to "Firefox". I then reset it through session.Connection.GetOpenWorkspace(), passing session.Connection.GetObject(folder.UniqueId). I assert that the test case again reads "Chrome", so both reset paths are pinned to the same inherited default. The null-name exception check stays as it is.